Several gameplay systems are cluttered with throwaway locals and vague names like strArray, array, flag and i. These add noise without adding meaning, which makes the code harder to read and review. The goal is to tidy this code with no change in behaviour. In RankingSystem, the ranking helpers should be brought into line with the rest.

In RankingSystem, GetSortOverScore stores the result of SortDic(GetRealRankDic()) in sortList and returns that local right away. GetRankingQueueScore does something similar. It reads rankingData.GetRankingQueueScore(rankingIndex) into a string called i, splits it on '|' into arr, and then returns arr. Neither local is used for anything else, so both can become single return expressions with the same calls in the same order. The same cleanup is going on in BrushSystem, DailySystem and UIEffect, where pass-through locals and flag booleans are being folded away and strArray or array are being renamed to say what they hold. RankingSystem should match that style.

Behaviour must not change. In GetRankingQueueScore, a null from the data layer still fails at the Split call, just as it does now. A call-path note in a stack trace might read a little differently, but that is all. There is nothing new to test. Any existing tests should confirm that a '|'-separated score string still splits into the same array and that the sorted ranking list comes back unchanged.